NavalMine carries many alias names for the same mine-collision check. Every one forwards to CheckCollisionWithMine with the same arguments, so the class is cluttered and its public surface is confusing. Several of these aliases have no callers left. They should go, so that only the wrappers still in use remain. Mine behaviour must not change for any remaining caller.

In NavalMine, a whole block of static methods is one-line forwards to CheckCollisionWithMine(collisionPoint, collisionRadius). According to the comment, each one explodes the first mine within its radius plus collisionRadius of the point and returns whether one went off. Some of these forwards appear to be dead: ExplodeIfNearby, MineExplosionNearLocation and DOONOINIJCA. Because they are pure pass-throughs, deleting them changes nothing about how mines detect or explode. The only risk is a caller that still uses one of these names. Before deleting, I need to search the project, including any scene or string-based lookups, to confirm no reference remains. The odd-looking names like DOONOINIJCA matter most here, because it is unclear how they are reached.

I could collapse every alias into CheckCollisionWithMine at once. That would ripple into all the files that still call names such as AttemptMineExplosionAtPosition or MineExplosionAtLocation. I'd rather remove only the unused ones now, the same way I'm pruning unused forwards in Torpedo, DeckGunShell, ParticleEffects, MathDefaults and the vessel-control classes. The remaining aliases and the shared comment stay as they are. A test doesn't need new assertions. The project must compile cleanly, and the surviving aliases, for example MineExplosionAtLocation, must still return the same result as CheckCollisionWithMine for a point inside and a point outside a mine's radius.